The advertisement lookup in BeginSelectRow1 builds its query with locals whose names do not match what the arguments mean. Readers can assume a HAVING clause and an ORDER BY on ID are involved. The names should reflect their real roles, with query behaviour unchanged.

BeginSelectRow1 takes the advertisement server connection and builds a where clause from QueryStringid. It passes an empty string and "ID" as the last two arguments to SqlString.SelectRow, then stores the result in _selectRow1. It returns false when no row comes back. The locals feeding those two arguments are called having and orderBy. As I read SelectRow, those parameter slots are probably an order clause and a key column name. So the current names suggest a HAVING filter and an ordering that may not be what happens. The name con1 also says nothing useful. I'll confirm the parameter meanings against SelectRow before renaming.

I'm only renaming the locals: con1 to connection, and the other two to order and keyColumnName. Their values and positions stay the same, so the generated cmdText should be identical. I'm not reordering arguments or changing any values, because that would change behaviour and this is a clarity fix. The existing comments about int.Parse throwing on a null, empty or non-numeric id still hold, and so does the false return for a missing row. A test should check that cmdText for a given id is byte-for-byte what it was before. It should also check that a non-numeric QueryStringid still throws and that an unknown id still returns false.